Saving the Z-Wave network info to a file does nothing. The call reports success but writes no file. It should write the home ID, the controller node and each existing node's type data in the format that the restore-from-file routine reads, so that a saved network can be loaded again.

Right now SaveNodeInfoToFile just returns True. It never touches fname. Anything that calls it thinks the save worked, and RestoreNodeInfoFromFile then has nothing to read. The output has to match what the reader expects. That means CRLF-separated lines: CTRL_HomeID as 8 hex digits, then CTRL_Node, then one comma-separated line per node with id, capability, security, reserved, basic, generic and specific as decimals. I should check that CTRL_HomeID is already stored as an 8-digit hex string, because I'm writing it as-is. I'm converting GenericType with CByte because it's probably an enum and would otherwise print as its name.

I go through LocalRoot and skip entries that are Nothing or not Exists, so empty slots don't turn into bogus lines. The target directory may not exist yet, so I create it before writing. I'm not touching Res. A test should round-trip a network through save and restore and check that the node set and type bytes match.